Two failures in the DFD data layer go unnoticed today. When updating a patient's exemption hits a database error rather than a plain "not found", the error is swallowed and the caller believes the update worked. Importing a CDA lab report whose order carries an NRE and a 15-character SSN number can match and overwrite an unrelated lab result whose exam has empty identifiers. Both should behave correctly, surfacing the failure in the first case and leaving unrelated results untouched in the second, and tests should lock this in.

In the exemption update path, when the record lookup does not return OK, the code only acts if it found the row. Any other return code, such as a real SQL error, falls through silently. I want anything other than "NF" to be raised inside the try, so the existing catch turns it into a DALException. To test it, I rename the column codice_ssn in fpf_esenzioni, which forces the query to fail, then call UpdateEsenzionePaziente with "E01" and expect code INDFD_14041. That should be what the update's catch reports, but I still need to confirm the code mapping.

The lab-result lookup falls back to the report code. It is currently guarded on codiceRefertoSole1_5, yet it splits codiceReferto, so it can run with an empty or oddly sized code. If neither length branch fills parte1 and parte2, the query asks for estremi_1 = '' and estremi_2 = '', and any exam with blank identifiers and the same codice_reg matches. The esito on that exam then gets loaded and overwritten. I'll guard on codiceReferto itself and skip the query when parte1 stays empty. I prefer that to adding more length cases, because an unparsed code should never match anything.

The test seeds an fpf_esami row with empty estremi and an esito carrying codice_reg '90.44.1' and codice_referto_sole 'ALTRO'. It imports the report with the two inFulfillmentOf ids and still expects two results for "REF-1". Finally it checks that the seeded esito still reads 'ALTRO'. That pins both the count and the absence of collateral overwrite.